Several forms and controls name their designer fields with nothing but the camel-cased type name. In the documents browser control these are the context menu strip and the custom tool strip. Such names sit uncomfortably close to framework type and member names, and they break the naming scheme used elsewhere. Following the convention now being applied to the main window, the connection settings dialog and the property browser, these fields should get distinct names. The control must look and behave exactly as before: same menu items, same toolbar, same state refresh when the menu opens.

The documents browser is a UserControl with two designer-created members whose field names are just their type names in lower camel case: contextMenu, a ContextMenuStrip, and toolStrip, a CToolStrip. The same pattern is being cleaned up elsewhere (menuStrip, imageList, splitter, tabControl, propertyGrid all get a trailing 0). A name like contextMenu differs only in case from the ContextMenu member that Control probably still exposes, and toolStrip differs only in case from its type family. That makes the code harder to read and is probably fragile for any case-insensitive tooling. I'll follow the established suffix convention and rename them contextMenu0 and toolStrip0.

The fields are private, so every reference lives in this class. In InitializeComponent that covers construction, SuspendLayout and ResumeLayout, Items.AddRange, Name, Size and Location, the assignment of documentsList.ContextMenuStrip, adding the tool strip to Controls, and the final PerformLayout. The designer section comments get updated too, so the file stays consistent with what the designer would generate. Outside InitializeComponent there is one hand-written use: the constructor hooks contextMenu.Opening with a delegate that calls ValidateButtons, so that item states match the current selection before the menu shows. That subscription has to move to contextMenu0, or the build breaks.

I could have picked descriptive names like documentsMenu or bottomToolStrip, and the sibling field names (addCMSI, addTSI) suggest there is room for that. But the other forms are already using the numeric suffix. Mixing two schemes in one pass would make later searches and reviews harder, so I'm staying with the suffix.

The designer Name strings need separate thought. For the tool strip, the designer convention is that Name matches the field, and the other files update their Name to the new field name ("menuStrip0", "tabControl0", "propertyGrid0"). So toolStrip0.Name becomes "toolStrip0". The context menu's Name is "ContextMenu", capitalised, and already did not match its field. I'll leave that string alone rather than risk breaking anything that might look the strip up by that name. Whether anything actually does is worth a quick search.

There is also a resource angle. The class builds a ComponentResourceManager for CDocumentsBrowser, and images or texts for the menu and toolbar items are probably applied from the .resx. If that file has entries keyed on the old field names, for example "contextMenu.Something" or "toolStrip.Something", they would silently stop applying after the rename. I still need to check the resx and rename any such keys. Designer-generated files might also list these fields somewhere else, and that needs a look too.

To verify, a build should compile cleanly with no leftover references to the old names. At runtime the control should show the tool strip docked at the bottom with its four items: add, browse, edit, delete. Right-clicking the documents list should open the context menu with the same entries in the same order, and ValidateButtons should still run on Opening, so edit, delete and the other items enable or disable to match the selection. A UI smoke test should pin down that the list's ContextMenuStrip is still the strip whose Opening handler runs ValidateButtons. That is the behaviour most likely to regress silently if the wiring were missed.